On the Balancemeter, a folder that has time logged against it but no goal is not handled properly. If friends has two hours in the past week and no weekly goal, tapping FriendsMark should still show the goal sliders, with the time-spent slider at 0 and disabled. It should not fail or show a value that makes no sense.

The Balancemeter test puts 1000 minutes of work a week ago against a 10-hour weekly goal, with family at a goal of 5 and nothing logged. It then checks the marks and the disabled GoalSlider and TimeSpentGoalSlider for FamilyMark. Every folder with time in that test also has a goal, so the case where time exists but the goal is zero is never checked. The time-spent-against-goal value is probably computed by dividing by the goal, or scaled from it. With a goal of 0, that could come out as infinity or NaN, or throw, and the mark or slider for that folder may break. I need to look at where the Balance and the spent time are combined and make a zero goal give 0, not a division.

In the test I add a second task, "choir" in Folder.FriendsFolderId, two hours a week ago, to the same Put. The Balance keeps friends at 0. After the existing FamilyMark checks, I tap FriendsMark and assert that "TimeSpentGoalSlider: slider 0 (disabled)" appears. That pins the no-goal case to a clean zero. The work and family assertions stay as they are, so adding the choir task must not move the work mark at 90.